In the Heartbreaker toy, dragging a broken half into its trigger does nothing useful. Both triggers switch off, but the two halves never come back together unless something calls the join by hand. Even after a join, a finger can still pull the pieces apart. The intended play is this: the child drags one half into place, the heart rejoins at the origin exactly once, with its animation, particles and sound, and then it stays whole. This should hold even if the finger is still down or touches the heart again.

Today `CuoreSpezzatoTrigger` handles a piece entering by turning off the `BoxCollider` on both `triggerPezzo1` and `triggerPezzo2`. Its doc comment says this is so the triggers fire only once. It stops there. The join lives in `CuoreHeartbreaker.UnisciCuore`, which starts `UnisciCuoreCoroutine`. That coroutine sets `isJoining`, plays the sound, shows the particles and animates both halves to the origin. The existing test calls `UnisciCuore()` directly after firing the trigger, which hides the gap: in the real toy nothing connects the trigger to the join. On the piece side, `PezzoCuoreSpezzato.Disabilita` and `Abilita` are described as a paired toggle, but both have empty bodies.

So I need two things. First, the trigger should call `cuore.UnisciCuore()` right after it disables the two colliders, inside the same branch, so the join is tied to the one-shot behaviour. Second, the halves must stop following the finger once the join starts. Otherwise a finger that is still held, or a new touch, keeps moving a half while the coroutine animates it, or pulls it out of the finished heart. I'll give `Disabilita` and `Abilita` their meaning: turn the piece's `draggable` off and on. Then `UnisciCuoreCoroutine` calls `Disabilita` on both halves as soon as it sets `isJoining`.

I could disable dragging inside the trigger instead. I'd rather put it in the coroutine, because that is the single place where joining actually happens, whoever triggers it. Any other caller of `UnisciCuore` then gets the same locked, whole heart. Keeping `Abilita` as the exact inverse leaves room to break the heart again later without inventing another path.

There are edge cases. The test drives both triggers with the same half, so the trigger's guard must stop a second `UnisciCuore`; the once-only sound checks this. I still need to look at what that guard tests, and whether the harness delivers trigger events to disabled colliders. A second, more important point: turning off a `Draggable` component does not by itself stop UnityEvent listeners from invoking `OnPress`, `OnKeep` and `OnRelease`. I need to confirm that `Draggable`'s handlers respect `enabled`. If they don't, the held finger would keep dragging. The finger staying down across the join is the realistic case, since the child is mid-drag when the half reaches its trigger.

I'll rewrite the test to go through touch. It sets up a camera and builds each half with a collider, a `Draggable` and a `Touchable`, with the touch events wired to the drag handlers. A finger goes down and moves, and half 1 moves from x −3 to −2, which proves dragging works before the join. Then both triggers fire with half 1, and both colliders must be off. The finger keeps moving over 50 steps while the animation runs, with no manual `UnisciCuore`. Both halves must end at `Vector3.zero`, half 2 at a local z rotation of 50, and the sound must have played once.

Finally, the test releases that finger, puts a second one down on the heart and drags it. Both halves must stay at the origin. I'll rename the test to say a dragged half rejoins the heart once, and update the trigger's summary to mention that it rejoins the heart.